Usage-analytics events always go to the cloud platform URI. Some setups have a REST endpoint configuration that carries its own analytics service URI, and today the logger factory cannot be pointed at it. The goal is to create a logger that posts custom events to that analytics URI.

Today the factory only offers Create(CloudPlatformConfiguration), which builds a UsageAnalyticsLogger. That logger builds the custom event URI from CloudPlatformUri plus the custom action path and the organization id query parameter. Nothing lets a caller pass a different base. So I'll add a second factory overload that also takes a RestEndpointConfiguration, and declare it on IUsageAnalyticsLoggerFactory so callers working through the interface can use it. It checks the new argument with Precondition.NotNull and hands both configurations to a new logger constructor.

That constructor chains to the existing one and stores AnalyticsUri. The URI builder then uses it if it is set, and otherwise falls back to CloudPlatformUri. I prefer this over changing the CloudPlatformConfiguration itself, because it leaves the existing constructor and the OrganizationId query parameter as they are.

One edge case is a null AnalyticsUri on a non-null endpoint configuration, which still falls back to the platform URI. Tests should check the following:
- the endpoint URI is used when it is given;
- the fallback to the platform URI works;
- a null endpoint configuration is rejected by the factory.